In the grid-filling code, the array of matches returned from `ConfigDataResponse.Select` is named `dr2`, which says nothing about what it holds. Give it a descriptive name so readers can tell it holds configuration lookup rows. Grid behaviour must stay exactly the same.

For each source row, the loop looks up `ConfigDataResponse` by `FOM_REF_BIZ_TP_CD` using the value in `row[2]`. The result goes into `dr2`. If nothing matches, cell 2 shows the raw code. If `row[3]` equals "8", it shows the first match's `ConfigurationName` followed by "(자보)". Otherwise it shows `ConfigurationName` as is. The name `dr2` hints at some earlier `dr` and hides the fact that these are configuration lookups, so I want to call the array `configRows`.

This is a rename only. The filter string, the `Length < 1` check, the comparison with "8", the null-conditional `ToString`, and the plain assignment in the else branch all stay as they are. I need to rename every use inside that block, and I should check that `configRows` doesn't clash with another name in the enclosing scope. No other file changes. A compile, plus an existing grid test if there is one, should confirm cell 2 still comes out the same for all three branches.